The data view's selection is being widened so that a selected item is no longer guaranteed to be a row. The order screen that lists production events and work periods passes the selected item directly to row-only operations: editing an event, refreshing a period after its dialog closes, erasing or removing an event, and removing a period. Those calls now fail to compile. The screen needs to build again and behave as it does today, with edit, erase and remove still updating or dropping the correct row in the events and periods tables.

Every call in this file that hands mSelectedItem of cDataViewEvents or cDataViewPeriods to another method passes it to something that takes a DataViewRow. That covers Edit, UpdatePeriodRow, UpdateEventRow, DrawRow and RemoveRow. Once the control's selected item is typed as the more general DataViewItem, which the Selection handler elsewhere now receives, these calls stop compiling. Reading mTag straight from mSelectedItem, as Edit does for the ProductionEvent, probably still compiles, because the tag looks like it lives on the item. I'll confirm that once the control builds.

The smallest fix is an explicit cast to DataViewRow at each call site. I could instead test with "is", the way the new action panel's Selection handler does, or use "as" and return on null. But at every one of these sites, the code as written treats the selection as a row. On these two tables the selection is probably always a row, so a type check would only add branches for a case that is never reached. If something other than a row were ever selected, the cast would throw where a silent skip would hide the fault, and I think the throw is better. EditEvent already returns early on a null selection, and that guard still applies.

The same cast shows up in the sibling screens. The period report's edit handler and the material screen's mSelection[0] both get it, so the pattern stays consistent across the project. The rest of the project still needs a search for mSelectedItem and mSelection callers that hand them to row-only methods. Each one either gets the cast or gets a real type check where a non-row selection is actually possible.

Behaviour here should not change. A test should open the screen with events and periods loaded, select a row, and run the erase and remove paths. It should then check that the event's row is redrawn, or dropped when Remove succeeds, and that the period's row leaves cDataViewPeriods. Since ExportTests builds a ControlDataView without a form, a lighter test could do the same for the data view itself. It would select a row and check that mSelectedItem comes back as that DataViewRow instance, so the casts hold.